The pet panel tests cover the happy paths of star-up and evolution but not the refusal cases. Nothing checks that confirming a star-up with no star dust selected sends nothing to the server, or that confirming evolution on a pet already at its top stage sends nothing further and shows the user a message. Both guards should be pinned by tests so that a regression is caught.

The existing pet tests drive the panel through `PetPanel` with the "login.json" and "pets.json" fixtures and assert on `run.ServerLog` and the dumped screen. I want two negative cases. For star-up, I open tag 1, click `btn_ok` on the left side without choosing any star dust, and then show `PetUpStart/ExpBar`. The test pins down that no "id=5004" request reaches the server and that the bar still reads 0/120. That means the button is a no-op when nothing is selected and does not fake progress on the client.

For evolution, I open tag 2 and confirm once. That request is expected to go through with id 5006, the same path the existing evolution test covers. After waiting, I confirm again. Since the pet is then probably at its last stage or out of materials, the second click must not send a second request. A `DoesNotContain` check would be too strict because the first request is legitimate, so I count matches of "recv type=2 id=5006 " with a regex and assert there is exactly one. The FeedBackPanel should also show "Not enough materials". The `wait 1` sits between the clicks so that the first response has arrived before the second click.